Pressing Backspace or Delete in the editor does not reliably delete the current selection, even though the toolbar and menu delete works. Both keys should run the same delete action whenever they are pressed, with no modifiers, because keyboard deletion is a basic editing expectation.

The key setup in this view model binds Back and Delete, with no Ctrl or Shift, by passing `DeleteCommand` itself to `keyBehaviorManager.AddBehavior`. Nearby bindings pass commands the same way, like `CropCommand` and the layer show/hide commands. Others wrap the call in a lambda, like the pathfinder ones that call `Execute` with a `PathfinderKind`. Since only the delete keys misbehave, the cause is probably how the command overload of `AddBehavior` treats `DeleteCommand`. It may check `CanExecute`, pass a parameter, or cache state that does not fit this command. I still need to read that overload and the type of `DeleteCommand` to confirm.

The smallest fix is to bind both keys with lambdas that call `DeleteCommand.Execute()` directly, like the pathfinder bindings. That skips whatever the command overload does and leaves `DeleteCommand` and the manager untouched for everything else. If `DeleteCommand` guards itself when nothing is selected, that guard still applies inside `Execute`. Back and Delete must stay identical. A test should press each key with nothing, one item and several items selected, and check the same result as the menu delete.